In the grid tooltip code, every cell whose tooltip text gets wrapped creates a Graphics object from the window handle and never releases it. On large grids, or when tooltips are refreshed often, GDI handles leak. In the same file, a value that fails to parse in the formatting routine always hits a debugger break, and the caller gets an empty string instead of the value. The tooltip path should free each Graphics it uses. A formatting failure should hand back the value unchanged, and it should only pause when a debugger is attached.

Today the tooltip loops pass Graphics.FromHwnd(Handle) straight into WrapperText.GetText. This happens in two places: the loop over _arrayOfToolTipColumns and the per-cell lambda for record rows with a table key. Neither disposes the Graphics, so each cell leaks a device context until finalization. The fix I want is to wrap each FromHwnd call in a using block around the single assignment. I could create one Graphics outside the loop and reuse it. But per-call scoping matches how the companion tooltip helper elsewhere is being changed, and it keeps the lambda self-contained. The cost of FromHwnd is small next to the text measurement. The cell null check in the lambda stays exactly as it is. GetText itself is unaffected, because it only measures with whatever Graphics it is given.

In the catch block of the formatting method, Debugger.Break() currently runs without any condition. Without a debugger attached, that can launch the JIT-debugger prompt. The method then returns string.Empty, so the user's text silently disappears. I'll guard the break with Debugger.IsAttached and return the original value instead of an empty string. I need to check that callers treat an unformatted value as acceptable. A test should feed an unparseable value and assert that it comes back identical. A second test should confirm that repeated tooltip refreshes don't grow the GDI object count.